The player's state property on PlayerMove is misspelled "CureState" when it means "current state". The typo shows up wherever code reads or sets the player's state, including the stage tests, and it makes the API confusing to read and search. The property should be spelled correctly while keeping the same behaviour. Every existing use, including the tests, should keep compiling and passing.

PlayerMove keeps a public field curState and wraps it in a property named CureState, which gets and sets that field and nothing else. Inside PlayerMove it is set to Idle or Fly at the end of the movement and fall tweens, and DoKeyDownLeft and probably the other key handlers check it. The stage tests read Player.CureState to assert Fly after "w" and Idle after "up" or after a sideways move. The name is just a typo for "current state", so I'm renaming the property to CurState. I'm not switching callers to the public curState field, because the property is the intended accessor and the field's visibility could be tightened later.

Because this is a rename, the getter and setter bodies stay the same and there is no behaviour change to reason about. The work is making sure every reference moves together: all assignments and comparisons in PlayerMove, and the three stage tests that compare tuples of (X, state) or (X, Y, state). Any other scripts that touch CureState still need a look, since a missed one will fail to compile. The existing stage tests should keep passing unchanged apart from the new name, which shows the state transitions are intact.